The DirectNet session code always posts to the hard-coded production service URL. The test override setting already redirects DxiHttpManager from Dxi's constructor, but this request path ignores it. Test runs therefore still reach production. This path should honour the same override.

Today the send method in this session type builds its URL with a fixed String.Format from the production host and the dxi20 service path. It logs that URL together with _dxiParams.HttpProxy and sends to it. The "DirectNetTest"/"OverrideUrl" profile value in the client config file is already read where Dxi's constructor sets up DxiHttpManager. Here it is never consulted, so an environment set up for testing still posts from this path to the live endpoint. I'll read the same key through _specificPlatform.ConfigManager.GetProfileValue with an empty default. If the value is null or empty, the existing production URL is used. Otherwise the override replaces the whole URL, not only the host.

The existing Url log line then records whichever target was chosen. This is useful for checking the setup. In the same change I'm also fixing the inverted isLoginRequired test in the file-list handling. That one is separate but needed so test sessions behave correctly. Tests should check both cases: with no value or an empty value, the URL is the production one; with a value set, that exact string is used unchanged.